The mobile survey presenter still uses the old execution mode and screen-size names. Surveys started here should run in CAPI mode, so answers go to SQLite and survive an app restart. Only 10-inch tablets should get the two-column page layout.

Today the presenter sets ExecutionMode to LormeniaConstants.SurveyExecutionMode.Mobile. GetSurveyPageRenderingMode returns DoubleColumn only when IScreenManager reports ScreenSize.XL. The shared enums are being reworked: the respondent and response-set factories now check SurveyExecutionMode.Capi when they decide to persist to SQLite, and the cache-variant switch now maps Capi and Respondent to Production. If this presenter keeps sending Mobile, its interviews probably fall through to in-memory storage and lose answers when the process ends. So the fix is to pass Capi, not a new mapping at each call site. The screen check moves to ScreenSize.Tablet10, and the doc comment changes with it. That keeps the rule the same: one size gets two columns, all others get one.

I still need to check that no other code compares against Mobile or XL. A test should confirm that a survey started here creates a SQLite-backed respondent, and that Tablet10 returns DoubleColumn while every other size returns SingleColumn.